The pokemon manager cannot answer any of its questions yet. Looking up a species, its name or head image, an AI's settings, an area's wild encounters, its encounter odds, or whether rare pokemon appear today all throw "not implemented". Battles, names in the UI and levelling cannot work. It should hold the species, AI, area, fishing and exp tables and answer from them. Wild encounters should be picked by weight for the kind of place, and rare pokemon should appear only on their days of the week. Fishing should give a bite per rod, and each growth rate should have its exp table.

Today every public method on PokemonMgr throws NotImplementedException. That covers GetPokemonDataInDB, GetPkmName, GetPkmHeadImage, GetPokemonAISettings, GetPokemonAIInArea, GetOddsInArea and IsCurrentWeek. The class has no data of its own, so the first thing it needs is somewhere to keep the tables. I'll give it public lists for species (PokemonDataInDB), AI settings, area settings, fishing settings and exp settings. Public lists serialize in Unity and can be filled from data or in tests. The tables are probably small, so a linear Find by id is enough and I don't need a dictionary I'd have to keep in sync.

The name and head-image getters take a parameter called aiId, but what they actually receive is a species hash id. I'll rename it to hashId so callers aren't misled. GetPkmName looks up the species and returns its localized name, or an empty string if the id is unknown, rather than failing. Head textures are named by the species number without the 10000 prefix, so 10106 maps to moster_head106. I'll build that string directly and keep the texture spelling exactly as it is.

The encounter pick is the core of this. For an area, I use its rare list when a rare pokemon is asked for and that list is non-empty; otherwise I use the normal list. Each AIPairOdds entry carries a list of weights. In the normal list the weight is chosen by fcType, the kind of place. Rare entries always use their first weight. An entry whose weight list is too short for the index counts as zero. I sum the weights, roll with Random.Range(0, total), whose upper bound is exclusive, and walk the list subtracting until the roll goes negative. An unknown area, or a total of zero or less, returns -1 so callers can treat it as "nothing appears".

GetOddsInArea returns the per-step battle chance (0..1) normally, or the rare chance as a percent. The two scales differ, so I'll document that on the method. IsCurrentWeek checks whether the area's rare days contain the given weekday, with 0 meaning Sunday. A negative date means today, taken from DateTime.Now.DayOfWeek, which also counts from Sunday as 0. An unknown area returns false, and unknown odds return 0.

Two lookups don't exist yet and other code now needs them. The first returns the exp table for a growth rate. PokemonDataInDB.RandomPokemon uses it to clamp the level, and PokemonData uses it for the exp needed and for level-ups. When no table matches the rate, it falls back to the first table, so a species with a missing rate still levels. That still fails if the exp list is empty, so the data must always provide at least one table. The second returns the AI that bites for a rod in an area, delegating to the fishing settings for that area id, or -1 if there are none. I still need to check that FishingSettings.GetAIId, AreaPokemonSettings and AIPairOdds have the fields I rely on (rarePokemons, pokemons, odds, rareOdds, rareDays, aiId).

Tests should pin these behaviours:
- a weighted pick only ever returns AIs with nonzero weight for that place kind;
- -1 comes back for an unknown area or all-zero weights;
- an empty rare list falls back to the normal one;
- IsCurrentWeek honours an explicit day and treats a negative day as today;
- the head image for 10106 is moster_head106;
- an unknown exp rate falls back to the first table.